The calendars document should show the focused calendar's dates in a tab, the way the schedules document shows the focused schedule's week. The schedule week test should check that tab content the way an operator reaches it, by focusing the list row.

The schedule test opens the schedules document by Id, then reads the weekly schedule child view's lblDetails and expects "08:00-16:00=1". It assumes the tab is already filled when the document opens. The calendar document is moving to EntityMasterDetailsViewPresenter, where its date tab presenter gets filled through ShowForMaster for the focused master. So tab content probably follows the focused list row rather than the opening parameters alone. If the schedule document works the same way, the test only passes if something focuses the row first.

I'm adding a shared FocusRow helper to the test base. It finds the single grid under "gridControl", picks the row whose formatted cell text matches, sets CurrentCell on the first visible column and pumps ScreensHost. The schedule test calls it with "Office week" before reading the week view, and the new calendar test uses it the same way. This ties both tests to what the operator actually does. The schedule test should still check the same label text as before.